Appending a health summary to a new referral's medical history has no automated coverage. Someone could break the Append Med History dialog, how a summary type is picked, or how its text is merged into the referral's medical history box, and nothing would catch it. I want a test that pins down the text a user actually sees after appending a summary.

On a new referral, the append button on AddReferralView opens AppendMedHistoryForm. There the user types free text, picks a HealthSummeryType from listBoxHealthSummery and confirms. The result should land in textBoxMedicalHistory. I'll drive it the way the other tests in this class do. I pick a template with PickTemplate(f, null) and call buttonAppendMedHistory_Click. A queued Then handler fills in the dialog, selects the MEDICATIONS entry by name and clicks OK. I read the history box after the call returns, which is probably only correct if the dialog is modal and the queued handler runs inside that call. Then I cancel so no referral is saved.

The assertion should check the user's line, a newline, then the summary name and its content. That checks both that they are joined in that order and the separator between them. I use Contains rather than Equal because the template may already put text in the box. The medication text comes from whatever test data the harness provides, so that data still needs a look.